The Loan Repayment window (MoneyRedemption) is too tall. At 940 by 700 it does not fit comfortably on smaller or laptop screens, and the bottom of the tab pages, including buttons, can end up off-screen or need the window dragged around. We want the form shorter overall, with the grids on the tabs taking less vertical room, so the whole form fits without losing access to any control. Column widths and grid behaviour should stay as they are. Only the vertical footprint should shrink.

The form sets ClientSize to 940 by 700 with AutoScaleMode None, so nothing rescales for the user's display. Most of the height goes to the data grids. On the first tab, g11 is 900 by 110 and g13 is 900 by 150. On the second tab, g21 is 900 by 170. On the third tab, g31 is 900 by 150. All of them are fixed-size, with column header resizing disabled, so they never give back space on their own.

The fix is to trim the grid heights and then shrink the window to match. g11 goes to 90, g13 and g31 go to 120, and g21 goes to 150, with every width left at 900. The first tab saves 50 pixels, which falls 10 short of cutting ClientSize to 940 by 640. I would rather do this than turn on AutoScroll or switch to docking or anchoring. Those would change how the layout behaves, while this is just a dimension tweak that keeps the designer code easy to read. Changing AutoScaleMode is a bigger decision and is not what's wanted here.

The risk lies with controls placed below each grid, such as btnPrintRepay and btnEdit2, and with any label under a grid. If their Location values are absolute, shrinking a grid leaves a gap, or worse, a control now sits below the new 640-pixel client height. I still need to check each tab's Location values. Anything positioned under a shrunk grid should move up by the height that grid lost. Everything on each tab should also end within the tab page's height once the form is 640 tall. The tabs save different amounts (50 on the first, 20 on the second, 30 on the third), so each tab has to be checked on its own terms.

Grids with fewer visible rows will show a vertical scrollbar sooner. That is acceptable, but the smallest one, g11 at 90, should still show its header and at least one full row. To verify, I would open each tab at the new size and confirm that no control is clipped or overlapping. A small UI test could also assert that every control's bounds fall inside its parent's client rectangle.